The PFC reader cannot be relied on end to end. Some mail fields do not land on the members the rest of the reader and its hosts use (the mail ID and folder path). The text inflated from packed contents carries a long run of trailing NUL characters. Name checks that should only skip entries starting with a NUL may reject or accept the wrong entries depending on culture. Calling StopProcess does not actually ask the reader to stop. I want mails to come out with correct IDs, folder paths and clean packed text, and stopping to work, so hosts and tests can trust the output.

Two places set mail properties under names that do not match the rest of the reader. The mail-building routine assigns sysEmail.m_objMail_ID and then sets the folder type through it. Elsewhere, GetFolderItems-style code uses sysMail.m_objMailID, and hosts read mail.m_objMailID.m_objFolderID. The folder path is written as sysMail.FolderPath, while the other path uses sysEmail.m_strFolderPath. I will use m_objMailID and m_strFolderPath everywhere so the ID and folder path sit on the members that consumers read. The separate spellings are probably stale names, and they may not even compile. I will check that nothing else still refers to the old names.

In the packed-contents branch, the DeflateStream is read into a fixed 40056-byte buffer, and the whole buffer is decoded as UTF-8. Any space the inflated data does not fill becomes NUL characters in Packed_Contents. I will keep the count that Read returns and decode only those bytes. A single Read may return less than the full stream, so a loop until it returns zero would be more thorough. Keeping one read matches the current behaviour for bodies that fit. I will note that a looped read is worth considering if larger packed bodies turn up.

The name check uses StartsWith("\0") with the default culture comparison. Under culture-aware rules a NUL can be treated as ignorable, so the check may report that every string starts with it. That would skip real names, and the behaviour would depend on the runtime's globalization settings. An ordinal comparison is exactly what the intent needs: is the first character NUL.

StopProcess currently calls raiseStopEvent(false), which does the opposite of what the method name promises. Passing true makes the stop request real. Tests should build a small PFC in memory with nested folders, a plain mail, a packed-body mail and a mail with an embedded item. They should check three things: each raised mail carries an m_objMailID whose folder ID matches its folder, the packed body text has no trailing NULs, and the folder paths are filled in. They should also confirm that StopProcess signals a stop.